In Stage7, the code that spawns the blue star item takes its UISprite and sets its depth, but the local variable is called uisFlushlightIcon. That name says it is a flashlight icon, which is misleading to anyone reading the drop logic. The variable should be named for the blue star it really holds, with no change in behaviour.

Inside this branch, goStarBlue is created from the "Prefabs/GameSecne/Item/StarBlue" prefab under gameManagerObj.goUIPanel. Its UISprite is then fetched and given depth 4. The sprite variable is called uisFlushlightIcon, probably copied from similar flashlight-icon code, yet it refers to the blue star's sprite. A reader skimming the drop logic could think the flashlight icon's depth is being set here.

I'll rename the variable to uisStarBlue so it matches goStarBlue and the prefab path. Because it is a local in this one block, only its declaration and the depth assignment need touching. Nothing else in the file or project refers to it. The else-if branch for the gallery card drop stays as it is. Behaviour is unchanged, since the same component is read and the same depth of 4 is applied. No new test is needed beyond the star still appearing at depth 4 after the rename.